Workdays come out wrong when an employee's punches fall far from the scheduled shift. If someone on an 8–16 shift checks in at 8:00 and checks out at 19:00, the evening check-out is ignored. The workday never gets its check-out, so the overtime is lost.

Night shifts that start at midnight have a worse problem. A check-in at 23:50 is synced once, and the 8:05 check-out the next morning is synced later. The second sync creates a second workday instead of completing the first. Each shift should yield exactly one workday, ending at whatever check-out follows.

Right now `GetPeriod` and `BuildFromLogs` both take the log window straight from `WorkdayCalculator.GetLogPeriod(shift, date)`. `BuildFromLogs` keeps the logs that fall inside that window and outside the previous day's window. That window is only the span around the shift, roughly its check-in and check-out ranges. A 19:00 check-out on a day shift falls outside it, so it is never picked up, and the workday keeps only the morning punch.

The duplicate on the night shift has a separate cause in `FindWorkday`. It searches for an existing workday whose `StartDateTime` lies within the calendar date, from `date` up to `date.AddDays(1)`. For a shift starting at midnight, the log window of date D opens the evening before, so the workday for D starts at 23:50 on D−1. When `RebuildWorkday` runs for D on the second sync, it doesn't find that record and builds another one.

For the first problem, I'll stretch the end of the window up to the start of the next day's window. I'll take the next day's window from that day's scheduled shift, or from this same shift if the next day has no shift. The end becomes one tick before that start, so a log at exactly the next start belongs to the next day. I only move the end when the next start is later than the current end, so an overlapping schedule keeps its own end. I can't do this inside `WorkdayCalculator.GetLogPeriod`, because it only knows the shift and the date, not the schedules. A fixed margin of some hours would be simpler, but it could reach into the next shift's check-in. Ending right before the next window guarantees that never happens. I'll put this in a private helper in the services and use it both for the current period and, through `GetPeriod`, for the previous day's period. That way the "not in previous" filter is computed against the same stretched windows. `GetPeriod` currently returns null when the date has no shift; that stays so.

I assign the stretched end onto the object that `GetLogPeriod` returns. That is probably a fresh `DateTimePeriod` on every call, but I still need to confirm nothing caches or shares it. I also want to check whether `Contains` treats the end as inclusive. With the end set one tick before the next start, either reading keeps the days apart.

For the second problem, `FindWorkday` gets an optional period. When a period is given, it searches from the period's start to its end; when it isn't, it falls back to the calendar date. Other callers that pass no period keep their current behaviour. `RebuildWorkday` then has to resolve the shift before looking up the existing workday, so I'll move that line up and pass the stretched period, or null when there is no shift.

The related overtime and UI adjustments happen elsewhere. The tests should cover two cases. In the first, check in at 8:00 on a one-shift day, sync, then add a 19:00 check-out and sync again. The single workday should have a 19:00 check-out, 8 hours of work, 3 hours of overtime, and be flagged as outside the shift. In the second, use a midnight shift: check in at 23:50, sync, add an 8:05 check-out the next morning, and sync again. Querying across both dates should return exactly one workday, with those check-in and check-out times and 8 hours of work.